The algorithm base class exposes its lifecycle through single-letter methods: a() to hand in the input object, c() to run, d() to fetch the result, and e() for a subclass to read its input. Every caller of the sorting tasks, difference-constraint solvers and overlap removers has to remember which letter does what. That makes these layout routines hard to read and easy to get wrong, for example by reading the result before running. I want the lifecycle methods to have descriptive names across the project, with no change in behaviour, so the pipelines read plainly.

This class is a rectangle spreading step. Its override LayoutRectangles casts the algorithm input from this.e() to SpreadOptions and reads the scale and the rectangles from it. It then runs the same sequence twice, once for the horizontal pass and once for the vertical one. Each pass builds an item pipeline with a comparator (CenterXComparer2 or CenterYComparer) and an extent function. It feeds that pipeline to a SortingTask through m.a(l) and runs it with m.c(). Then it casts m.d() to GraphHolder to get the overlap graph. Separations from that graph go into a ConstraintSolver4, which goes through the same a/c/d sequence on a DifferenceConstraintSolver to get an EdgeValueLookup of positions. The logic is fine. The only problem is that a, c, d and e say nothing about their roles.

The shared base, AlgorithmBase, is used in many layout classes, so the fix is to rename its lifecycle methods in one place. I'll use Initialize for a, RunStep for c, GetOutput for d and GetInput for e, then update every call site. I could instead add descriptive wrappers next to the letter methods, but then there would be two names for everything and the letter calls would stay in the code. I could also rename only in this file, but the same a/c/d and e() pattern appears in the circle packer, the partition layout, the segment router and the layer solvers. A partial rename would leave the project inconsistent and probably would not compile. So this is a project-wide rename, and this file is one of the places it reaches.

In this file, four triples change: SortingTask and DifferenceConstraintSolver in each of the two passes. The e() call in LayoutRectangles changes as well. The casts to GraphHolder, EdgeValueLookup and SpreadOptions stay the same, as does the order of calls. RunStep still has to come before GetOutput, because the lookup only holds values after solving. One comment elsewhere still says "before d() is read", and I should reword it to match.

Some callers reach the methods through a cast to AlgorithmBase, as in ((AlgorithmBase)solver).a(...) and ((AlgorithmBase)this).e(). Those casts have to keep compiling against the new names. I also need to check whether any subclass overrides these methods, or whether anything calls them by name through reflection or serialization, before I remove the old names. Some call sites, such as the overlap remover and TwoPassSorter, call a and c but never d. That is expected, and they just get the first two renames.

No behaviour should change, so a build of the whole solution is the main check that no old call remains. A test should still pin down the result. It should run this spreading step on a fixed set of overlapping rectangles, for both horizontal and vertical spreading, and assert that the positions match those from before the rename. It should also assert that no two output rectangles overlap by more than the configured spacing. A similar check on one SortingTask plus DifferenceConstraintSolver pipeline would confirm that GetOutput returns the same GraphHolder and EdgeValueLookup types as before.